In GetRateUsConfiguration, the out variables that receive the rate-us day settings from MsTagManager carry a bare "2" suffix, as in doNotShowAfterCloseDays2. That suffix says nothing about what the variable holds, and it reads like a leftover duplicate. The variables should get descriptive names so the method is easier to read and maintain. Behavior must stay exactly the same.

GetRateUsConfiguration declares three nullable ints: doNotShowAfterCloseDays, doNotShowAfterPositiveRateDays and doNotShowAfterNegativeRateDays. Each one is filled only when MsTagManager.TryGetInt succeeds for its key. The out targets for those calls are named the same as the nullable plus a "2". That name hides the relationship: the out variable is just the raw parsed value that gets copied into the nullable on success. I want names that say this directly, so I'll add a "Value" suffix. That keeps each name tied to the setting it belongs to. I'm doing a rename rather than restructuring into a helper that returns int?, because other renames in the codebase, such as localCode to localeCode and the sp lambda parameter in DependencyConfig, show the aim is naming clarity, not reshaping logic.

The tag keys, the TryGetInt calls and the assignment only on success all stay as they are, so a missing key still leaves the value null. The TryGetString calls below are not involved. The out variables are local to the method, so nothing outside it needs to change. No new test is strictly needed. If I add one, it should confirm that present keys produce their integers and absent keys produce null for each of the three settings.